Admin pages being moved into this project call feature-availability checks for the consignment (代销), auction (拍卖) and group-buy (团购) modules directly on their page base class. They also call a manager-login check. Today only UserControlBase offers those feature checks, and the page base class has only CheckLogin, so the moved pages do not build. The page base class should offer the same checks, with the same results as UserControlBase, and accept the manager-login call the pages make. Page code can then stay as written.

The admin page base class in MeltaRo.Manage already has CheckLogin. It sends a visitor who is not logged in to AdminLogin.aspx with the current raw URL as ReturnUrl. It has no module-availability checks. UserControlBase has Agent, Paimai and Tuangou, and the moved pages call those names as if they were their own members. Other moved code is also being switched from xpConfig to MeltaRo.Utility.ConfigDB.ValidateLicense, so the licence lookup I use should be ConfigDB's.

I'll add three public methods named like the UserControlBase ones, each taking the site URL. Each one repeats UserControlBase's module check using ConfigDB.ValidateLicense and Utils.LeeAddSign, so a page and a control asked about the same module always agree. Sharing one helper between the two classes would be cleaner. But that changes UserControlBase and its callers, and here I only want the missing entry points to exist. The doc comments will point back to the UserControlBase method each one mirrors, so the duplication can be found later. For the login call, I'll add a parameterless CheckManager that just calls CheckLogin, so there is only one redirect path.

Whether other moved pages reference further xpConfig members still needs a look. A test should cover each feature check with a licence that includes its module and one that doesn't, and compare the result with UserControlBase for the same URL. It should also confirm that CheckManager redirects with the same ReturnUrl as CheckLogin when no one is logged in.